The helpers that convert between Unity's Vector3 and Core.Vec are called V and U. The names give no hint of which way each one converts, or that one of them narrows double to float and can lose precision. Every caller reads as an unclear single letter. I want these conversions to have names that state their direction, so flight and spawn code is easier to read and review.

DragonKeys exposes two one-letter conversions. V widens a Unity Vector3 into a Core.Vec. U builds a Vector3 from a Core.Vec by casting each double component to float. The doc comment already has to explain that U narrows, because nothing at the call sites says so. The flee logic, the flight patch, the server-side glide step and the spawn rotation all chain these calls, for example U(FlightPlan.Exit(V(...), ...)). In those chains it is hard to see which side is double and which is float.

I'll rename them to ToVec and ToVector3, naming each one after the type it returns. That matches the usual To-prefix convention, and the lossy direction becomes obvious wherever the result is written back into a ZDO. The other options are implicit conversion operators or extension methods. Both would hide the narrowing even more, so a plain rename is the honest choice. Behaviour stays identical, and the doc comment moves to the new name. Every caller in the other files has to follow, since the helpers are internal to the assembly, so a build confirms nothing was missed. Any existing round-trip tests only need the new names. It would still be worth one test pinning down that ToVector3(ToVec(v)) returns v unchanged for float inputs.